PDFVehicleScheduleTicketsReport5 refers to a default text font and a blue text font that the class never declares, so the reporting project does not build. The report needs those fonts defined so it compiles and renders with its intended styling.

The class keeps a static pdfWrite and builds an A4 landscape document in its constructor. Its body probably refers to a default font and a blue font by name, but neither is declared, so the compiler stops there. Other report classes in this project have the same kind of gap: missing font or font-name fields, plus small type and namespace mismatches. This looks like a build repair across the module, not a new feature. I am declaring both as private instance fields built with FontFactory.GetFont. Both are Helvetica 7 normal: one black, one using BaseColor(18, 117, 141). I could instead inline GetFont calls at each use site, but that would repeat the size and colour wherever they are used.

I am not making the fonts static. The static writer already causes shared-state trouble between instances, and per-instance fonts cost little. A check should confirm that the project compiles and that a generated report renders its text in 7pt Helvetica, with the blue text in the expected colour.